The ConsoleTaskRunner exposes an event for the start of each task, and its name is misspelled as TaskBegingExecuting. That typo is part of the public API, so every subscriber, including the console host that prints task progress, has to repeat it. The event should be spelled TaskBeginExecuting, matching its sibling TaskEndExecuting, so the API reads consistently and callers can find it by its natural name. Its behaviour and its event arguments should stay the same.

The runner declares a public event TaskBegingExecuting. Inside the task loop it clears processedMessage and then calls the private raiser OnTaskBegingExecuting with the current task name, the index i, foundTasks.Count and a null fourth argument. The raiser checks the event for null and invokes it. The only fault is the misspelling "Beging". It is glaring next to TaskEndExecuting, and it leaks into every subscriber. Renaming only the public event would leave a private OnTaskBegingExecuting behind with the same typo. So I am renaming the event, the raiser, the call site and the XML doc comment that names the event, keeping them all in step. I am not adding an [Obsolete] alias under the old name. This is an internal app, and the console Main that subscribes can be updated in the same change.

This is a breaking rename. Any other handler that still attaches to TaskBegingExecuting will fail to compile, so I still need to search the solution for the old name in designers, forms and scripts. The null-check-then-invoke pattern and the event arguments stay exactly the same. A test should subscribe to TaskBeginExecuting, run a set of tasks, and assert that the handler fires once per task with the expected TaskName, TaskNumber and TotalTasks.